The DaoTools helpers read the milleps database from freenetsrv.ini next to BackEnd.dll, and the new DaoTools tests need that file pointed at the test database. Today only one test class writes it, inline. Every test class should be able to prepare it the same way.

Right now one existing test class builds freenetsrv.ini inline in its constructor. It takes Db.Params(), writes a [milleps] section with host, database name, user, password and port, and places the file next to the assembly of MilleBridge.MilleDbStorage. That placement matters because the code under test reads the DSN from there, as the host program keeps it. A new DaoToolsTests class needs exactly the same file before it touches DaoTools, or DaoTools would probably read some other database.

I won't copy the block again. I'll move it into the shared Db test helper as a static WriteDsn, beside Params, and have both constructors call it. The file contents, the CRLF line endings and the location stay as they are now. Each test class rewrites the file in its constructor, so order between classes doesn't matter. The example program follows the same pattern by exposing its Dsn() to the new DaoTools jobs.